When a fight floating-message banner finishes its fade after the view has been hidden and the message list has been cleared, the same banner is shown again instead of ending. A banner that has finished should be dropped, so replayed banners stop after their fade.

In OnShowFinished, the current banner is removed from m_FloatingMessageList, and m_CurFloatingMessage is cleared, only when the list still has entries. If OnHide has already emptied the list, that branch is skipped. m_CurFloatingMessage keeps pointing at the finished banner, and ParseNextMsg then probably treats it as still active or shows it again. The doc comment even describes this as intended, which is exactly the behaviour that has to go.

The narrow fix is to always clear m_CurFloatingMessage after a show finishes, and to keep the list removal guarded by the count check. Removing from an empty list would be harmless, but the guard makes the intent clear. The doc comment needs rewriting to say the finished banner is dropped even after OnHide. A test should hide the view mid-fade, let the fade finish, and check that m_CurFloatingMessage is null and the banner is not shown again. I still need to check how ParseNextMsg handles a null current message with an empty list.